TotalTextHandler subscribes to and unsubscribes from the GUI controller's Refreshed event by explicitly constructing a RefreshEvent delegate. A comment exists only to explain why unsubscribing still works. This should be tidied into idiomatic C# without changing behaviour, as part of a wider cleanup of redundant code.

In OnEnable the handler finds the object tagged "GUIController", gets its GUIMainController and attaches UpdateText to Refreshed by wrapping it in new GUIMainController.RefreshEvent(...). It then calls UpdateText once. The teardown does the same with -= inside a try whose catch swallows the exception. A comment there explains that a fresh delegate still unsubscribes, because delegates compare equal by target and method. Method group conversion already produces the RefreshEvent delegate, so the explicit construction adds nothing. Without it the comment loses its purpose and can go.

I keep the lookup through FindGameObjectWithTag, the try/catch and the call to UpdateText as they are. Only the form of the subscription changes, so subscribe and unsubscribe still pair up the same way. A test would enable and then disable the component. It should confirm UpdateText runs on each Refreshed only while the component is enabled, and not after it is disabled.